The card-string loader in StringManager only recognises child elements literally named "id" and "content". It ignores any other tag names the caller specifies, so XML files using different element names load no ids or text. The loader should honour the tag names the caller passes in.

Inside the loop over each card node's children, the code switches on xmlChild.Name against the hard-coded strings "id" and "content". It converts the inner text to nCardId or strCardContent depending on which one matches. The method apparently already has parameters named id and content, probably the caller's element names, but the switch never reads them. Any file whose children use other names silently yields default values. C# switch cases need constants, so I can't just put the variables in the cases. An if/else-if chain comparing xmlChild.Name to id and then content does the job.

Edge cases: if a caller passes the same name for both, the id branch wins. Names are compared case-sensitively, as the switch did. Callers that rely on the old literal names must now pass "id" and "content" explicitly, so I need to check every call site. A test should load XML with custom tag names and check that both the id and the content are read, and also cover the default names.